The custom controls, starting with valrevexLabel, declare members such as OnHelpDescriptionChange and ControlType as implementing DatapointCustomControl. These members belong to the base valrevexCustomControl contract, so the declarations should name the interface that actually defines them. That keeps the controls building and consistent with one another.

In valrevexLabel, OnHelpDescriptionChange and the ControlType property currently say Implements DatapointCustomControl.OnHelpDescriptionChange and DatapointCustomControl.ControlType. Right next to them, PassError already implements valrevexCustomControl.OnError. That suggests these general members now live on valrevexCustomControl rather than on the datapoint-specific interface. The sibling controls are being brought in line the same way. OnValueChanged stays bound to DatapointCustomControl.OnValueChanged, so I'm only re-pointing the members that belong to the base contract.

I could change the class's Implements list instead, or add shadowing members to DatapointCustomControl. That would hide the split rather than respect it, so I'd rather qualify each member with the interface that declares it. ControlType keeps its DatapointCustomControlTypes.Label return value, so callers see no change in behaviour. I still need to check the rest of this file for other members that name the wrong interface. A build of the project would confirm that each Implements clause resolves. A simple check is that the label still reports the Label control type.